The word wrapper mishandles two cases. When dots are turned off and the last word does not fit on the current line, that word is not moved to a new line, so the line overflows the width. Wrapping empty text also leaves p_size holding the previous box instead of the new size. Both should behave consistently.

In WrapText, the final word is measured once more after the loop, because no following character triggers the usual check. The test is currently written as `if (bLineLongEnough && m_bDots) if (CheckForDots(...)) {...}`. With no braces, any alternative branch belongs to the inner `if`. That means the path for "the line is full but no dots are written" only runs when m_bDots is true. With dots off, an overflowing last word probably just stays glued to the line. I'll keep the overflow check as the outer condition and move m_bDots next to CheckForDots. Then that alternative runs whenever the line is full and dots are off or not yet needed, and the dots path itself behaves as before.

The empty-text shortcut returns "" before m_size is touched, so p_size still shows the last wrap's box. I'll assign m_size = size there and update the doc comment to say so.

A test should wrap "Stephansdom Prater" in a width just wider than "Stephansdom " and expect two lines. It should then wrap "" into (200, 40) and check that p_size equals that size.